The toast notification service no longer builds against the current toast API. Automation notifications need to show again with the proper severity. Each order's toasts should still replace one another by order id, so one order never piles up stale toasts.

DoAutomationNotification passes severity: ToastSeverity.Automation!. The null-forgiving operator on an enum member makes no sense. Automation is probably no longer a member of ToastSeverity, so the fix is to pick the member the toast service now expects, which looks like Barney. That name is unclear to me, so I want to confirm that it really is the automation severity and not a leftover. The order path calls Show with a named argument replaceKey. If Show now names that parameter id, the call breaks at compile time. I keep the same value, the order id string, so the replace-per-order behaviour described in the comment stays. Severity stays Success for every order state.

The notification service is changing next to this. It now passes LastUpdateTimeUTC through as is and coalesces ExecutionAlgoOrder to false. OrderUpdateNotification and NotificationInfo probably changed shape too, so I should check that this file still reads their fields correctly. A test should pin down two things. Repeated updates for one order id must replace a single toast. Automation toasts must carry the intended severity.